The REST provider's session audit entries (logins, logoffs, failed logons) only reach a named NLog logger. They never show up in the platform's event log that the events API serves. Operators browsing events through the API cannot see who logged on, off or failed. These entries should appear there under the provider's own source, with their event code, severity and message.

Right now EventLog.WriteEntry maps ELogEventSeverity to an NLog LogLevel (Error, Warn, otherwise Info). It flattens the metadata collection into key='value' pairs and logs "[code] message [data]" to the "EventLog" logger. That is a text log only, so the events route, which reads the platform's event log, never sees these entries. To fix that, the class has to write through the platform's logging service. That means it needs the IPlatform. I'll take it in a constructor and resolve ILogEventsService from platform.Services, then get a logger for a fixed event source identity for the REST provider. I'll keep that identity static so every instance writes under the same source.

With this, WriteEntry just passes the code cast to ulong, the severity and the metadata object to the event logger, with the message as the localize argument. The service should handle metadata itself, which replaces my hand-rolled string join. It should also cope with a null metadata, but I should confirm that. Every place that news up EventLog now has to pass the platform, so I need to find those callers. A test should log in, renew, log out, and also try a wrong password. It should then read api/v1/events/pages and check for "was successfully logged on", "was logged off" and "failed to log on" with the admin's name.